When a request to the server fails and is retried, the retry can end up posting to whichever address a later call has since set, not to the address of the request that failed. Retries should always go back to their own request's address. Failed attempts should also not leave their request objects hanging around.

Right now every request shares the static `url`. `PostWWW` builds its `WWW` from `url` when it starts. On error, while `currentRetry` is still under the limit, it restarts itself with the same form. If another call has overwritten `url` in the meantime, the restarted coroutine reads the new value and sends this form to the wrong endpoint. The doc comment even describes this. I could give `PostWWW` an address parameter, but `StartCoroutine("PostWWW", form)` passes only one argument by name. So the simplest fix keeps that signature. I copy `url` into a local when the coroutine starts, and before restarting I write that address back into `url`. The restart then reads the right value straight away. I also call `Dispose()` on the failed `WWW` so each retry doesn't leak one, and I update the comment to match.

One edge case remains. Writing back to `url` can change what a call made later sees, if that call relies on `url` without setting it. I'd want to check every call site that sets or uses `url` before calling this done. A test should pin this down: make a request fail, set a different `url` through a second call, and check that the retry hits the first address.